Every time an OBVIMEX wrapper object is constructed, it adds another trace listener, so each trace line is written once per instance created. The log path is also hard-coded to a developer's D: drive. Trace output should appear once per line, and the log location should be configurable.

Right now the constructor creates the tracer and error objects and then always calls Trace.Listeners.Add with a new TextWriterTraceListener pointing at a fixed path under D:\VSprojects\Traces. Trace.Listeners is process-wide and shared, so the second instance doubles every line, the third triples it, and so on. The hard-coded path also breaks on any machine without that folder. I'll guard the registration with a private static bool, set after the first add. That way only the first construction attaches a listener. I'll take the file path from AWG4000.Properties.Settings.Default.OBVIMEXTraceFile.

That setting has to exist in the AWG4000 settings, and that probably still needs adding. With two Properties namespaces in play, an unqualified Settings.Default becomes ambiguous. So elsewhere in AWG4000 I'll qualify it as Properties.Settings.Default. The plain bool isn't thread-safe, so concurrent first constructions could still add two listeners. A test should construct several instances and check that only one listener targeting that file is registered.